The tone editor code around the JxFR and JxMR numeric boxes, and similar spots elsewhere, is cluttered with casts that do nothing and with bounds written in hex. Examples are (decimal)10 on a literal, (int) on values that are probably already int, and 0x10 or 0x3100 for what are plain Hz values. This makes the ranges hard to read and to check against the Hz and ratio modes they describe. I want these written as plain decimal numbers without needless casts, and the comments to match. Behaviour must stay exactly the same: the same min/max per mode and the same converted values.

Today, when the JxFR or JxMR parameter is shown in ratio mode, the code sets the matching entry of xtraJxNumericArray to Minimum (decimal)10 and Maximum (decimal)88, then sets Value from numericVal negated. In Hz mode JxFR gets Minimum (decimal)0x10 and Maximum (decimal)0x3100. JxMR gets Minimum 0x1 and the same 0x3100 maximum. The nearby comment even has to translate 0x10..0x3100 into 16..12544 for the reader. Later, when switching JxFR from ratio to Hz, cvtRatioToHz is called with 0x10 as its last argument, and the comment says that matches the JxFR Hz minimum. Nothing is broken. The hex form and the casts just hide what are ordinary frequency bounds.

The fix is purely in notation. An int literal converts implicitly to decimal, so the (decimal) casts on 10, 88 and the Hz bounds are not needed. 0x10 is 16, 0x3100 is 12544 and 0x1 is 1, so writing them in decimal keeps every bound identical. I am not touching the (decimal)numericVal * -1 value assignment. That cast actually picks the arithmetic type, and the task is only about redundant ones. I also considered pulling these bounds out into named constants. But the comments already tie the 16 in cvtRatioToHz to the JxFR minimum, so plain numbers with updated comments are enough and avoid new names.

The same cleanup should run through the related files so the style is consistent. That means dropping (int) casts on pVal reads and on the masked pan/mix expressions. They are probably redundant because pVal entries are compared and combined as ints already, but I still need to confirm the element type before removing each cast. It also means replacing (decimal)0.1 with 0.1m, (decimal)10 and (decimal)100 multipliers with plain ints, and (decimal)(-1) with -1. The vague local str1 in the send/save command builders becomes dataStr. The decimal-times-int cases keep decimal arithmetic, because an int operand is promoted to decimal. For 0.1m versus (decimal)0.1, the converted double should come out as exactly 0.1, so the scaling result should not move. That is worth a quick check.

For edge cases, I want to watch that no literal slips in the conversion. 12544 must be the shared maximum for both Hz boxes, and JxMR's Hz minimum stays 1, not 16. The negated ratio path for indices 71 and 72 must still yield negative stored values, with 0.25 giving -25. The pan/mix expressions must still keep the upper byte under the 0xFF00 mask and shift right by 8 for the mix index.

A test should pin down the min and max of each numeric box after entering ratio and Hz mode for JxFR and JxMR. It should also check the Hz value produced when toggling JxFR from ratio to Hz, and a couple of value-to-parameter conversions at the 10× and 100× scales, including the negated case. All of these should compare equal to the values before the cleanup.